The DSC calibration transform code finds the TZero calibration, T1 calibration and heat flow type records by their substatus code. Today each lookup compares against a raw number. This file writes them in hex (0x1000002, 0x100000D, 0x100000A). A sibling transform writes the same codes in decimal with trailing comments. Nothing ties these numbers to the DSC command definitions, so they are hard to read and easy to get wrong. I want both places to refer to the commands by name, with exactly the same records found and the same results returned as now.

In this file, the TZero GUID reader, the T1 GUID reader and the heat flow type reader each take the first MercuryGetRecord whose Substatus matches a hex literal. If no record matches, they return Guid.Empty as a string or MercuryHeatFlowType.Unknown. The other calibration transform does the same three lookups with the decimal values 16777218, 16777229 and 16777226. Only inline comments say which command each one is. These are the same three codes as the hex ones: 0x1000002, 0x100000D and 0x100000A. Having two spellings of one code in two files is the real problem. A change to the protocol would mean hunting down both.

The command IDs probably already exist as members of TA_DSC_CMD_EXTID in the InstrumentMercuryTypesDsc namespace: GET_TZERO_CALIBRATION, GET_T1_CALIBRATION and GET_HEATFLOW. I plan to use those members, not a set of private constants in each transform. Private constants would just move the duplication around, while the enum is where the command definitions live. Each transform needs a using directive for that namespace. I will cast the member to uint for the comparison, because Substatus appears to be compared as an unsigned value and the enum's underlying type still needs a look. Once the names are in place, the decimal-value comments in the sibling file repeat what the code says, so they go.

The edge case I care about is silent drift. If any enum member does not equal the old literal, FirstOrDefault simply returns null. The readers then report Guid.Empty or Unknown, and the other transform takes its missing-record path, with no error at compile time. So I will check each member's value against the hex and decimal numbers before I switch over. A test should fix each member to its numeric value. It should also check that a file containing records with those substatuses still decodes through all three readers, and that the first of several duplicate records is still the one used.